The Hud code that builds the creature whisper loops, the eye-freak sound and the pixel-art eyes has explicit float casts on nearly every integer in its arithmetic. Most of them do nothing, because the expression already mixes in a float literal or a float variable. The noise makes formulas like layer gains, pan rates, fades and eye geometry hard to read and review. Please remove the casts that have no effect. Keep the ones that prevent integer division. Every generated sample, volume and pixel must come out exactly as it does today.

The code works, but it is hard to read. Expressions such as `(float)ek.W / 2f`, `(float)j / 44100f`, `((float)k + 0.5f - cx) / halfW` and `Mathf.Sin((float)seed + (float)syl * 1.7f)` cast each integer by hand before it meets a float. In every one of these, C# would already promote the int to float, because the other operand is a float literal or a float local. The casts add no meaning. They hide the formula and make the few casts that do matter harder to spot.

The main risk is that dropping a cast turns float arithmetic into integer arithmetic somewhere. So for each expression I check the order of evaluation, not just the types of the operands. `-1f + 2f * seg / 48f` is fine: `2f * seg` is evaluated first and is already a float. `2f * (seg + 1) / 48f` is also fine, because `seg + 1` is an int sum that is then multiplied by a float. `spread * j / order.Length` is fine because `spread` is float, so `spread * j` is float before the division by the int length. `eyeH * item.Eye.W / item.Eye.H` works the same way. For `reach * (ek.H - top - 2)`, the old cast applied to the whole integer difference, so letting the multiply by `reach` promote it gives the same value.

Some casts must stay. In the whisper fade and the eye-freak fade, `fadeLen`, `k`, `j` and `sampleCount` are all ints. I can drop the cast on the divisor `fadeLen`, but `(float)k` and `(float)(sampleCount - 1 - k)` have to remain, or the division truncates to 0 or 1 and the fade becomes a hard step. `(float)rng.NextDouble()` is a double-to-float narrowing, not a redundant cast, so it stays. Anything with only ints on both sides of a division keeps its cast.

I have to confirm the output does not change. An implicit int-to-float conversion produces the same value as an explicit `(float)` cast, so where the order of operations is unchanged, the results are bit-identical. The edits I'm making only drop casts on operands that were already converted at the same point in the expression. The layer gain `whisperLevel * 5f - i * 0.85f`, the pan rate `0.25f + 0.08f * i`, the clip length `5.5f + i * 0.7f`, the drip reach `blood * 1.5f - d * 0.4f` and the delays `j * 0.11f` all keep their structure. Large integers losing precision when converted to float is the same risk before and after, and the sample counts here are small anyway.

I'm not renaming anything, restructuring anything or touching the comments. The change is limited to removing casts, so nothing outside this file should be affected. Behaviour stays the same across the whisper mixing in the update loop, whisper source setup, `MakeWhisper`, eye rendering, eye spawning, on-screen eye sizing and the eye-freak clip builder.

A test should pin down that nothing changed numerically. For a fixed seed, the sample buffers from `MakeWhisper` and the eye-freak clip should match, element for element, buffers captured from the current code. The fades matter most here, especially the first and last `fadeLen` samples. Likewise, the eye bitmap for a few combinations of `open`, `dx`, `dy`, `fill` and `blood` should match pixel for pixel, including the closed-lid case at or below 0.08 open and blood drips at partial reach. If those match, the cleanup is purely cosmetic.